The user registration request always goes to one hard-coded backend address, written directly into the registration coroutine. Projects that need a different endpoint, such as a staging server or their own backend, cannot point to it without editing the code. The address should be configurable per instance and keep the current default.

Right now registerUser builds a WWWForm with fields such as appname and appid. It then passes a literal service address straight into the WWW constructor. That leaves nothing to change the target with: a scene or prefab cannot retarget it, and neither can a caller. I'll add a public string field on the AppUsers component. Its initializer holds that same address, so existing instances behave exactly as before. The coroutine then reads the field instead of the literal. A public serialized field fits the way this MonoBehaviour already exposes settings like AppType in the inspector. A static setting would not let separate instances differ, and a constructor argument doesn't apply to components.

The edge cases are an empty or malformed value set in the inspector. No validation is added, so that shows up as a network error. Per the existing comment, on a network error the callbacks are cleared and neither success nor fail runs. Prefabs or scenes that already have this component serialized will probably pick up the default when the field first appears. Other scripts that might want to set the address still need a look. A test should check that a fresh component holds the default, and that registerUser posts to whatever value the field holds.